This ReconEntry form file imports several namespaces it never uses, and some of them probably no longer resolve. That clutters the file and can break the build. The wanted outcome is a file that compiles and keeps only the using directives it actually relies on.

The file in namespace RALBETO.ReconEntry imports several namespaces. One is RALBETO.Data. The others are a group under RALBETO.Windows.Forms.Controls.Connect, RALBETO.Windows.Events.Connect and RALBETO.Windows.Forms.Common.ABI. Nothing in the form appears to reference types from them, so they are probably leftovers from earlier code. Some may point at assemblies or namespaces that are no longer referenced, which would produce unresolved-namespace errors. This cleanup spans many forms, including another ReconEntry file and the BreakBulk, PGA, CustomsEntry and DeliveryOrder forms.

I prefer deleting the stale directives over adding project references just to satisfy them. I keep the DevExpress, RALBETO.Broker.Standard and RALBETO.Resources imports. I still need to check that no extension method or ambiguous type name quietly depended on one of the removed namespaces. The test is simply that the project builds cleanly with no new ambiguous-reference errors and that the form behaves as before.